Tests for doors, keys, lamps and event targets need the same starting point the enemy tests use: Stage_1 loaded, the intro walk run, and the player standing still, no longer turned by the pointer. Today that setup lives privately inside the enemy test class, so other test classes cannot reuse it.

Right now EnemyTests has a private static Stage helper. It loads "Stage_1", runs 4 seconds for the intro walk, disables PlayerMove through the class's own Move property, and resets the player's rotation to identity. The result is a player at (0, 0, 1.5) facing +z. A new object test class needs exactly this state, and copying the helper would let the two versions drift apart. The natural home is the shared EngineTest base, which already provides Load, Run and Build as protected statics, so I'll move Stage there as protected static.

The base class has no Move property, so the moved helper gets PlayerMove from Player directly. EnemyTests keeps Move for its own uses and just inherits Stage. Callers need no changes. The enemy tests should still pass unchanged. The new object tests then rely on Stage leaving the player away from the door, so that moving the player to z = 4 opens it and moving back closes it.